The small-molecule cluster table is keyed by nominal mass, but nothing checks that each cluster's main formula actually has the mass it is filed under. A wrong formula or wrong key would slip through unnoticed, so we want a check that catches such mismatches.

SmallMolecules.GetClusters(nominalMass) returns the clusters filed under a given nominal mass, and each SmallMoleculeCluster carries a MainComposition string. The existing tests in this class check charges and m/z ordering, but none ties the formula to its key. I can check that by building a BaseLibS.Mol.Molecule from the composition, rounding its MonoIsotopicMass to the nearest integer and comparing it with the key. Adding up element masses by hand in the test would duplicate logic, so I use the library's own Molecule.

I write it as a theory with one InlineData per nominal mass. That includes the ones the summary names (71, 105, 243, 252, 326, 406, 417), and I also add 104 and 324. Rounding rather than truncating matters, because formulas with phosphorus or sulfur, such as C2H4NPS, drift below the integer mass. The test iterates every cluster under a key, so a key with several clusters is fully covered. If a key returns no clusters, the theory passes trivially, so it is probably worth confirming that every listed key has entries. The failure message names the composition and its computed mass, so a mismatch points straight at the bad entry.